The radio button form field still reaches into the old underscore-prefixed backing fields for its field dictionary, its daughter dictionaries and its name. The other form field types and their shared base now work through a different set of members, and this class needs to use them too so the project builds and stays consistent. Nothing a user can see should change. A new radio group should get the same default entries as before, an existing dictionary should be wrapped the same way, and the default value should be stored as it is now.

Today the radio button class writes straight into `_fieldDictionary`, `_daughterDictionaries` and `_name`. The fresh-field constructor fills in /FT /Btn, /T with the name, /V /Off, an empty /Kids array, and /Ff 32768, which is the bit that marks a button as a radio group. It then gets the daughter dictionaries from `DaughterDictionariesManager.AllocateDaughterDictionaries`. The wrapping constructor takes the given dictionary as its own. Only when `rename` is true does it set the name and rebuild the daughter dictionaries; otherwise it keeps the inherited ones, and then it calls `UpdateParent`. The default-value setter writes /DV as a `PdfCosName` built from the value's string, or from an empty string when the value is null.

This is a rename and nothing else. The field dictionary is now reached through `ProcessSymbol`, the daughter dictionaries through `BuildNetwork`, which is built by `QueueList.BatchBuildClient`, and the name through `name`. The new names are unclear for what they hold, but they are what the rest of the forms code probably uses now, so I follow them rather than keep private aliases in this class. I keep every key, value and flag the same. I also keep the `rename` branch as it is: skipping the name and daughter-dictionary rebuild when not renaming is intended. The other sibling field classes and any remaining uses of the old manager still need a look so that none are left behind.

Tests should pin down the behaviour. A new radio button should have /FT /Btn, /V /Off, /Ff 32768, an empty /Kids and /T equal to the name. Wrapping with `rename` false should leave the inherited name alone. Setting a null default value should store an empty name under /DV.